A platform's price should count the station it is being built on as well as the stations already owned. Right now it is only 500 per station already owned, which makes it too cheap. The purchase should cost 500 per owned station plus 500 for its own. The integration test for refused purchases should expect that price.

BuyStation currently prices a platform at 500 * boughtStationCount. Players get the platform too cheaply because the station being bought is never counted. I want each platform to pay for itself as well, so the price becomes 500 times the owned count plus one. I'll keep the existing shape: check MoneyAmount against the price, then deduct it with Minus. I'd rather put the +1 inside BuyStation than change what callers pass as boughtStationCount. That keeps the parameter meaning "stations owned", and callers probably stay untouched, though I should look at them to confirm none already add one. Edge case: with zero owned stations the platform now costs 500, not 0.

The BuyRefusedWithoutMoney test needs updating. With Central and East End owned, the platform now costs 1500 instead of 1000, so the wallet after the click should read 0, not 500. The autoblock at 1000 should still be refused. I'll fix the doc comment to match. The test should check three things: the platform activates, the autoblock stays inactive, and the balance is exactly 0.